The lost screen has nothing that actually shows or hides its banners. BannerManager decides which ones should appear, but nothing puts that decision on screen, and the "coins until the next reward" text is not refreshed when the screen opens. A player who dies can see the wrong banners, or stale text. When the lost screen appears, it should show exactly the banners BannerManager picks for that run, with the until-reward count up to date. This matters because the daily reward, the rent-a-cat purchase prompts and the reward countdown all depend on these banners to reach the player.

The tests currently check banners only by asking BannerManager.instance.showBanner directly. RentACat asserts that BuyBanner gives 0 and that BuyNow or LastChanceToBuy gives 1. It also checks BannerManager.renting and DataManager.characterValue, and restarts through Data.SafeRestart. None of that proves anything visible. The test scene also hangs LostScreenBanners on the managers object as an empty component, so no scene object reflects what BannerManager decides. What I want is for the lost screen, each time it is enabled, to switch on one child per BannerManager.Type according to showBanner(type) >= 0. "Until Reward" should also refresh its count whenever it becomes active.

I am moving LostScreenBanners onto the LostScreen object so that its OnEnable runs exactly when the screen appears. Polling from the manager would need extra state to notice the screen opening. The scene builder needs one child per enum name, in enum order, reusing the existing "Until Reward" object for UntilReward. The tests should then look at the lost screen's children by name instead of at showBanner results.

BannersOnTheLostScreen should pin down that a first death shows DailyReward and hides Until Reward and BuyBanner. It should check that lostScreenButtons stays hidden at 0.4s and appears by 0.6s. After setting 88 coins and two more deaths, Until Reward should read "12", and the interstitial should fire once shortly after. RentACat should check that BuyBanner plus BuyNow, BuyNow, then LastChanceToBuy appear on three deaths, and that after the rental ends the skin returns to 1. I keep the existing assertion that bannerTime() equals 3f. Restarting now goes through HudScript.RestartGame followed by 1.1s of running and a frame, so the lost screen is actually re-enabled on each death.